Converting a stored schedule to a task trigger goes wrong in two cases. A schedule with a repeat interval but a repeat duration of 0 comes out with an interval of -1, and that -1 is also written back into the caller's schedule object. Building schedule info from a task whose description is null throws, leaving the info only partly filled. Both cases should yield a sensible result.

In the trigger-building code, when RepeatInterval is greater than RepeatDuration, the interval is set to RepeatDuration - 1 and written back into dateTimeInfo, so the caller's schedule object changes too. With a duration of 0 that clamp gives -1, which is a meaningless interval. I want a floor of 0, because interval 0 with duration 0 means no repetition. Other schedule code has the same clamp in its daily and weekly paths, so all of them get the same floor to keep them consistent. I'm keeping the write-back because callers probably rely on it. A test should check that a stored schedule with RepeatDuration set to 0 produces a DailyTrigger whose IntervalMinutes is 0, and that the schedule's RepeatInterval is also 0 afterwards.

In BuildScheduleInfo, the deployment check calls definition.Description.ToLower() and compares it with DeployedTaskDescription, ignoring case. A null description throws at that point. A task with no description is clearly not a deployment, so the simplest fix is to treat null as an empty string before the comparison. Guarding with a separate null check would also work, but coalescing keeps it to one condition. Execution then falls through to the product-type branch. The existing theory probably gains a null case under "LSA" that expects the Template source.